When changing a share's permission level from the share views, a failed server update leaves the share showing the new permissions locally, so the grid lies about what the share really allows. The share should keep its previous permissions whenever the server rejects the change. Separately, the Manage option sometimes stays hidden for a row where it should appear after it was hidden for an earlier row. It should show correctly for each share.

Today the handler writes the new flags (CanCreate, CanDelete, CanEdit, CanModify, CanManage) onto CurrentShare before calling SyncWrapper.Instance.ModifyShare. When CheckBadLoginToken returns a value above zero, it re-enables MySharesGrid and returns, but the flags stay modified. The object bound to the grid then reports a level the server never accepted. The fix I have in mind is to snapshot the five flags before assigning them and write them back on the error path, just before re-enabling the grid and returning. I prefer this to setting the flags only after success, because ModifyShare serializes CurrentShare itself, so it has to carry the new values when the call goes out. The same pattern goes into the ManageShareTab handler, which currently ignores the result of CheckBadLoginToken altogether.

The visibility issue comes from the manage menu item being shared by every row. The code sets it to Collapsed for non-business users or when the sender and recipient emails match, but it never sets it back. One hidden row therefore hides Manage for every row opened afterwards. Setting it Visible before those checks fixes that, and btnManage in ManageShareTab needs the same treatment. Tests should check that the flags are restored after a failing ModifyShare, that a successful call keeps the new flags, and that Manage reappears on a business row opened after a matching-email row.